When a client is below the server's minimum version, the required-update prompt can simply be dismissed, and the app carries on as though nothing were wrong. The prompt should stay up however it is closed, offer only the store link, and leave the user unable to reach the lobby. Tests need a way to start the app without waiting for a lobby that never comes.

Today `Launch` in the test harness always finishes by asserting, within 20 units of engine time, that the precached lobby shows a non-empty `LabelDisplayName`. Once an out-of-date client is refused at login, it never gets a display name, so that assertion fails before the test body can run. I'm adding an optional `toLobby` parameter that defaults to true, so existing callers keep their current behaviour. When it is false, `Launch` returns right after `HostScene.Build()`, once the engine is reset and the port is wired to the test server, and the caller does the waiting itself.

The start tests' `Start` helper has to pass this parameter through, and the out-of-date test calls it with false. That test should pin down several things. The confirmation popup titled "Update" appears with no deny button. `SM_AUTH_RESPONSE` is logged exactly once and no player exists. After "back", no store URL has been opened and a "Login failed" popup is showing. Confirming opens a `market://` link, and the update popup comes back afterwards.